Two local variables in the order line dialog for the island 1 cat have meaningless generic names. The TextMeshHelper in the "Title" case is called component5, and the loop variable over the cat's option children is called item2. Both make the memo title colouring and the cat option toggling harder to read and review. Please give them names that say what they hold. The dialog must look and behave exactly as it does now: same title colours, same text key, same options shown and recoloured.

Inside the switch over child names in OrderLineDialogIsland1Cat, the "Title" case gets a TextMeshHelper from the item and stores it in component5. It sets the colour to FISH_TITLE_COLOR or NORMAL_TITLE_COLOR depending on isFishOrder, then calls SetTextByKeyString("NORMAL_MEMO_TITLE"). The cat case loops over the transforms under the "Option" child of m_CatAnimation with a variable named item2. If order.m_CatLooks.m_OptionList contains the option's name, it activates it. "MABUTA" is then tinted with m_Color and "FLOWER_BASE" with m_FlowerColor. Options not in the list are deactivated. Nothing is wrong with the behaviour. The names simply say nothing, and item2 is easy to mix up with item, the outer loop variable.

I'll rename component5 to memoTitle, since it holds the memo title text. I'll rename item2 to option, which matches the existing options collection and the "Option" child it walks. Both are local to their blocks. The "Title" case already has its own braces, so memoTitle can't collide with another case. option is scoped to the foreach and doesn't shadow options or item. I'm keeping the logic and the comment above the check as they are, rather than restructuring the if/else, so this stays a pure rename that is easy to review.

No other code refers to these locals, so nothing else has to change. There's no new behaviour for a test to cover. A compile plus a quick look at a fish order and a normal order is enough: the title colour, the memo title text, and which cat options appear, including eyelid and flower base tinting, should match what the dialog shows now.